The 订车管理-派车 window, opened from Frm_CustPlan_OutStock to edit a truck booking, is empty and shows only its title. Dispatchers cannot see or change the booking it opens: the header, the transport company, car, car type, driver and phone, and the freight amount. It should open the booking and allow these to be edited and saved.

Right now Frm_CustPlan_OutStock_Dtl_P derives from XtraFormSuper. Its own InitializeComponent sets only the size, the name, centre-parent placement and the title. It keeps the WinOperateType and the PC_NO in fields that nothing ever reads. Frm_CustPlan_OutStock_Dtl is becoming the full booking screen. When it is built with Tc_Type.PC it works on TB_TransTruckInfo and TB_TransTruckDet. It already has the transport company, car, car type, driver, phone and freight editors, plus the waybill grid and save. Building a second copy of that layout here would duplicate the loading and saving logic, so I will inherit from it instead. The constructor will pass (wop, Tc_Type.PC, pcNo) to the base and then set the 派车 title again. The unused fields and the layout method go away, because the base's InitializeComponent now owns the layout. Frm_CustPlan_TL_Dtl gets the same treatment. The caller in Frm_CustPlan_OutStock probably needs no change because the constructor signature stays the same, but I should check that it still compiles. A test should open an existing PC_NO in edit mode and confirm four things: the title reads 订车管理-派车, the head data comes from TB_TransTruckInfo, changes to the driver and freight save, and an empty pcNo is handled without crashing.